When a fighter's save has no suit, it loads suit 0, which no league accepts. Opening the customise screen for that fighter should still reach idle. Pressing the suit button should let the player browse every suit without errors. Today this path fails because there is no league.

Suit index 0 belongs to no league, so the customise flow ends up with a null m_leagueData. When the customise view refreshes, it calls AreNewSuits with m_leagueData.m_id, and that dereference throws. I am making that call null-tolerant by passing m_leagueData?.m_id. AreNewSuits probably then needs to treat a missing league as "all suits". That needs a look in the progress service, along with any other m_leagueData uses on this path. I prefer this to forcing a default league onto old saves, because the player should be able to see every suit when none is assigned.

The test adds a fighter with m_suitIndex 0 and switches to the customise scene. It plays Intro, then Idle, then presses the suit button and plays Change. It checks that leagueItemView is hidden and that ChangeItem's nextButton is shown. It also checks that the only logged errors are "No sprite renderers" ones.